The publishing test that follows one job's events to every publisher builds its own ContentPreProcessed event by hand. That setup is a long near-copy of the one in the jobs role test, and the copies already disagree: only the publishing test fills in AudioLanguages and SubtitleLanguages. Both tests should publish one identical pre-processed event, meaning a prepared video and a single English audio stream, so a change to that event is made in one place and the two tests cannot quietly drift apart.

Right now EveryEventOfAJobReachesEachPublisherInItsFormat declares a jobFolder from job.JobId and then publishes IContentPreProcessed inline. The event has a 1280x720, 25 fps, 10-second video blob called video.mp4 and one English stereo 48 kHz audio blob called audio-en.wav, both in Const.BlobPreparedFolder. It has no subtitle streams, AudioLanguages set to "en" and an empty SubtitleLanguages. TheWorkersEventsLeadThroughEncodingAndPackagingToSuccess in the jobs role tests builds nearly the same object, but it never sets the two language lists. Keeping two hand-maintained copies is how that gap got in.

I'm adding an internal static helper, PublishPreProcessed, on JobsRoleTests. It takes the bus and the SubmitJob, works out the job folder itself, and publishes the fuller version of the event that includes the language lists. The publishing test calls it through _fixture.Bus, and jobFolder is removed there because nothing else in that test uses it. The other candidate home was a local helper in the publishing test class, but the jobs tests already hold the other static helpers, such as SagaExists, so putting it next to them seems more natural than making a shared base class for one method.

The jobs role test now also gets populated AudioLanguages and SubtitleLanguages. Its encoding and packaging assertions probably don't read those fields, but I should check. On the publishing side, the asserted message has to stay exactly "Finished pre processing content. Stored one video stream, 1 audio stream(s) with language(s) en and 0 subtitle stream(s)". The assertion that the JSON has no VideoStream must also still pass. Those two checks are what prove the shared helper produces the same event the publishing test built before.